The measurement source files, starting with EVMDigitalVideoMeasurement, have built up many using directives for namespaces they no longer reference. This hides their real dependencies, slows builds and analyzers, and makes it harder to tell which assemblies a measurement actually needs. The dead imports should be cleaned out across the measurement files, and behavior should stay exactly the same.

At the top of EVMDigitalVideoMeasurement there is a long list of using directives. Besides the ones the partial class still needs, such as MemoryManager, Dsp, Physics, Serialize, Types, Keysight.SA.Data and the System namespaces, it imports radar physics, CUSTOMANA, Xaml utilities, SCPI UI, DMP and Keysight.SA.UI.Common. As far as I can tell, nothing in this part of the class uses any of them. They are probably left over from copy-pasting measurement scaffolding. I'll trim the list to what is actually referenced and also drop the stray Keysight.SA.UI.Common import that sits apart from the others.

This is a partial class, so whether a namespace is used has to be judged per file, not for the whole class. Other parts of EVMDigitalVideoMeasurement keep their own usings. The same cleanup applies to the other measurement files: Acpr, Orfs, ADemod, EdgeEvm, RLRhoCdma1xev and WLANFlexibleCapture. In Acpr, the DbgSupport import inside the RELFLAG_DEBUG block needs care, because it only compiles under that configuration. I'll also keep aliases like MATH_NAMESPACE and GsmDemodSchemeType that are still in use. Extension methods are a trap: a namespace can look unused even though one of its extension methods is called. So the test is a clean build in every configuration, and the existing measurement tests should pass unchanged.